The property-setting and batch-update service methods for merchant tickets do not report how many rows they change. They call the manager's update methods in a loop but ignore each call's result, so the count they return does not match what actually happened. Batch entity updates keep only the last item's result. The path that sets properties when the field name is "id" casts the incoming values array straight to a string array, which can throw at runtime. It also updates every row twice. The counts should be accurate, and that path should work once per row.

Right now, in each of the id-based SetProperty-style service methods, the loop over ids calls manager.GetUpdateLog, then manager.SetProperty, then writes a BaseLogManager entry. The integer that SetProperty returns is thrown away. That holds for the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. Whatever rev ends up being is unrelated to how many rows were touched. The batch entity update ("批量更新实体") does capture the result, but it assigns with rev = manager.UpdateEntity(entity), so only the last entity's count survives. Callers that check the return value to judge success get misleading numbers.

The fix is to accumulate each call's result into rev with +=. That gives the total affected rows across the loop. I'm keeping the per-id calls instead of switching everything to a single bulk SetProperty(ids, ...). The per-id loop exists so that each row gets its own update log, built from GetUpdateLog before the write. A bulk call would lose that per-row audit trail, or force the log to be built separately from the write. Summing inside the loop keeps both. I should confirm that rev starts at 0 before each loop in these methods. If it is declared with a different initial value, the sum would be off.

The "设置属性05" path has two extra problems. When name is "id" it does (string[])values. If values is an object[] holding strings, that cast fails with an InvalidCastException, because array covariance doesn't run backwards. I'll use Array.ConvertAll with Convert.ToString so any element type turns into its string form. A null element would become an empty string, and that would probably just match no row. Also, before the per-id loop, the method already calls manager.SetProperty(ids, parameters) in bulk. The loop then updates each row again. GetUpdateLog runs after the bulk write, so the logged "before" values are already the new ones, and the count would be doubled if I summed both. So I'll drop the bulk call and let the loop do the writing.

Nothing outside this file needs to change. The manager methods already return counts, and rev is already returned or reported. Callers that treated any non-zero as success still work. Callers that compared to exactly 1 might now see larger values, and that is probably worth a quick check.

Tests should pin down a few things. Setting a property on N matching ids returns N, not 0 or 1. A batch update of several entities returns the sum, not the last count. Calling the "id" path with an object[] of ids no longer throws. Each row gets a single write, and the logged update reflects the old values, not values already overwritten.